The related travel notes screen sometimes shows the generic "相关游记" heading instead of the title passed in when it opens, and it can fail when the title is set before the header exists. The header should always show the passed title, whichever finishes first.

Right now the open handler calls `_header.SetTitle(args[0].ToString())` directly. But `_header` is only assigned in `OpenHeader`, after awaiting `GuiManager.Instance.CreateUIGameObject<GuiHeader>`, so it may still be null when the arguments arrive. Even when that call does happen in time, `OpenHeader` then inits the header with the fixed "相关游记" text. Which one runs first is a race, so the screen ends up with either a null reference or the placeholder title.

I'll store the incoming title in a field. The open path saves it and calls `SetTitle` only if `_header` is already there. `OpenHeader` passes the stored title to `Init` and falls back to "相关游记" when no title has arrived yet. That covers both orders without making either path wait on the other. A test should run both orders and check that the header ends up with the passed title. It should also check that the header created before any arguments shows the default text.